The business logic controllers refer to order-status and loyalty-status enum members that no longer match the entity enums, so the component will not build. In this back-to-sales button, the loyalty-cancel-first path should run for new orders whose loyalty points have been applied.

Right now the button switches on `OrderNew.InternalOrder.OrderStatus`. In the `OrderStatusTypes.Open` branch, if `LoyaltyPointsStatus` is `WithdrawApplied_PointToMoney`, it shows the preloader through `ChangeToPreloaderBeforeCallModel(true)`. The applied points are then cancelled before the flow returns to Sales. The trouble is that those member names probably no longer exist in the entity enums. The current names appear to be `OrderStatusTypes.New` and `LoyaltyPointsStatus.WriteOffCompleted`, which matches the comment about applied points. I will point the checks at those members. I will not add alias members to the enums, because two names for one value would make the statuses ambiguous wherever they are compared or serialized.

The same realignment has to happen in the sibling controllers. That covers the cancel-bill command result handling (`Error`, `WriteOffCompleted`), the window-state checks, the cash working modes, `PriceCategory.Default`, and the other button that cases on `OrderStatusTypes.New`. A test should pin down two things. For a new order with completed loyalty write-off, pressing the button should show the preloader. For a new order with any other loyalty status, it should not take that cancel-first path.